Across the geometry and manipulation code, many methods build their result into a local variable, often named R0, result, res, ret or newRepPtr, and return it on the very next line. These temporaries add noise to code that is already dense with long fully qualified type names and repeated casts, and they make the methods harder to scan and review. The wanted outcome is that each such method returns its expression directly. Behaviour, signatures, evaluation order and visibility stay exactly as they are. The aim is only to make the code easier to read and maintain.

In this file there is a run of private static helpers that all follow the same pattern. Each computes its final value into a local, usually R0 and typed with a long name such as genrap.reportschema.selAndPtrs.RSReportContPtr or genrap.geom.intf.types.CaretPos, and then returns that local on the next line. This happens in addTableEdge, the table and grid caret builders, makeCaret, the normal-selection mapping, getBeginContext, getEndContext, the grid edge builder, addEdge, and the single-caret case that calls Err.errN before CaretPos.create(caret, caret). The local is never read again, changed, or used in a log, so it does nothing except repeat the return type.

Nothing is broken here. The need is readability. The fully qualified names make every statement wide, and a declare-then-return pair doubles the visual weight of what is really one expression. The same pattern shows up in the manipulation helpers too: ContextHelper.addEdge, rmEdge, putEdge, insertEdge and concatEdges, isBetween, the ExprMakerManipImpl caret builders, and the grid-selection checks. So the cleanup should be applied consistently across those files, not only this one.

I'll fold each temporary into a direct return of the same expression. Shortening the types with using directives would also shrink the lines, but it would touch every other statement in the file and risks name clashes between namespaces, such as the document and selAndPtrs types. Removing the redundant casts like ((RSNormalSel)sel), where sel is already typed as RSNormalSel, is also tempting. I'll leave them alone so this stays a purely mechanical change that is easy to verify. The locals that are used more than once or that name an intermediate step stay as they are. That includes begContext, endContext, begPtr, edge, elemEdge and caret in the single-caret case.

I need to check that the semantics really are identical. Each removed temporary is initialised by an expression and returned with nothing in between. Returning the expression directly therefore evaluates the same calls in the same order. In getBeginContext and getEndContext, the begin or end pointer is still fetched into its own local before getContext runs. In the single-caret case, Err.errN still runs before CaretPos.create, because that statement is untouched. No temporary is captured by a lambda or has its type widened or narrowed by the declaration, since each declared type matches the method's return type. In the other files, the comments above ContextHelper.addEdge and on the footer prefix builders are kept, because they describe behaviour rather than the variable.

There is no public surface change. Signatures and access modifiers stay the same and no members are added, so callers need no changes. The other affected files get the same treatment. Places where a named local documents intent, such as wholeGridSelection, lose that name, but the method names already carry that meaning.

Testing is mostly regression. The existing tests around caret mapping for normal, table and grid selections, and the context-edge helpers (add, remove, put, insert, concat), should pass unchanged. If coverage is thin, the tests worth pinning down are these. addEdge should return a pointer of the same kind with one more edge. Mapping a table or grid selection should produce begin and end carets at the expected row and column edges. Mapping the single-caret selection should yield identical begin and end carets.